The asset list loader creates an empty AssetBundleList and then throws it away by overwriting it with the deserialized result. The method should read cleanly: declare the list once from the JSON, with the comment saying only what matters, and behave exactly as before.

Right now the load method logs, builds a new AssetBundleList, loads the "assetlist" TextAsset from Resources, and then replaces that fresh instance with the result of JsonConvert.DeserializeObject. The first allocation is dead. Nothing reads it before the reassignment, and the comment on that reassignment partly exists to explain that it gets thrown away. It makes it look as if the empty list were a fallback, but it never is one.

I'll declare assetList at the point of deserialization and trim the comment to the part about Json.NET filling public fields that match JSON keys. Keeping the empty instance as a real default for a null result would change behaviour, so I'm not doing that here. The edge cases stay the same: a missing resource still makes textAsset null and throws on .text, and JSON that deserializes to null still returns null. No callers need changes, and a test only has to confirm that a known assetlist still deserializes to the same fields.